This postal transaction form has several small bugs. Amounts read out in Vietnamese words say "một" where "mốt" is correct, as in "hai mươi mốt". Answering No to "Bạn có muốn xóa bưu phẩm này không?" closes the whole form instead of only cancelling the delete. A short or partly typed date can crash the form. The amount to pay ignores the discount. All four should behave correctly.

The number-to-words routine has a branch for a units digit of 1. It checks whether the tens digit d1 is greater than 1, but both arms prepend "một", so that check does nothing. Vietnamese wants "mốt" after a tens digit of two or more, so the d1 > 1 arm should give "mốt". Eleven (d1 == 1) and a bare one should keep "một". In the delete handler, DialogResult.No calls this.Close(), which throws the user out of the form just for declining. A plain return leaves the form open.

The date parsing for ngay_adung takes Substring(4, 4), Substring(2, 2) and Substring(0, 2), so it reads eight characters. Any shorter text throws. A length check that returns early avoids the crash. I am leaving the int.Parse of non-digit input alone, since the complaint is about short input. When pthuc is not "T", tien_tt is set to dthu.Value and giamgia is dropped. I will compute it as the difference using chuyen.OBJ_I, the same converter used elsewhere. I still need to confirm that giamgia.Value is never null at that point.

Tests should cover:
- 21 reads "hai mươi mốt" and 11 reads "mười một".
- Answering No keeps the form open.
- A seven-character date returns without an exception.
- tien_tt equals dthu minus giamgia.